The production data workspace class only exposes its read-only values (name, reference count, workspace type, workspace name, live workspace, owner, persistence flag, supported solutions) as raw get_ accessor methods. Callers written against the IProductionDataWorkspace interface expect ordinary read-only properties such as Name, RefCount, Owner and SupportedSolutions, so code that reads them does not compile or does not line up with the interface. I want the class to present these as normal getter-only properties with the same COM marshaling, so it is used the same way as the other Production Engine classes that are getting the same treatment.

Right now ProductionDataWorkspaceClass declares eight extern methods, get_Name, get_RefCount, get_WorkspaceType, get_WorkspaceName, get_Workspace, get_Owner, get_IsPersistent and get_SupportedSolutions. Each carries MethodImpl(InternalCall) and SpecialName, and some carry return marshaling (BStr for the strings, Interface for IWorkspaceName, IWorkspace and IBSTRArray). The SpecialName flag gives them accessor-like metadata, but C# does not treat a hand-declared get_ method as a property. The class claims to implement IProductionDataWorkspace, and that interface is being declared with real getter-only properties in the same order: Name, RefCount, WorkspaceType, WorkspaceName, Workspace, Owner, IsPersistent, SupportedSolutions. The method form does not satisfy those members, and callers writing workspace.Owner or workspace.RefCount have nothing to bind to.

The fix is to turn each method into a public virtual extern property with only a get accessor, and move the return marshaling onto the accessor. Strings stay BStr, and the three COM object returns stay Interface. RefCount stays int, IsPersistent stays bool, and WorkspaceType stays productionDataWorkspaceType. There is no setter anywhere, because the current code exposes none. I am not keeping the get_ methods next to the properties. A property's getter is already named get_X, so keeping both would clash. I also follow the shape the interface uses and not the verbose fully qualified attribute style found in some sibling classes. The neighbouring environment class and the SuppressEvents setter elsewhere are moving the same way, so the pattern stays consistent.

Some points need care. The old methods had explicit MethodImpl(InternalCall) and the new accessors will not. I need to confirm that the compiler still emits these externs on a ComImport class as runtime-implemented, so the calls still reach the COM object. The declaration order must match the interface so the members still correspond. The doc comments stay as they are. The one on Workspace still refers to get_WorkspaceName, which is still the getter's metadata name, and it also mentions UpdateDataWorkspace, while the ones on RefCount and Owner mention SortByRefCount and owner-based lookup on the data manager. Any existing callers that invoke get_X() directly will break. I expect they have already been written against properties, but I should search for them.

For tests, reflection should show that each of the eight members is a property with a getter and no setter. It should also show that the BStr and Interface return marshaling sits on the right getters, and that the class still implements IProductionDataWorkspace. A compile-level check that reads every property through both the class and the interface covers what callers depend on.